The rate-ticket command refreshes the cached ticket and its posts directly from the worker thread where Action runs. The dialog and UI read that state on the main thread. The refresh after a successful rating should happen on the main thread, as the other Kayako support commands are being changed to do.

Right now Action calls RateTicket on the client. If it gets a post back, it calls _support.UpdateTicket and _support.UpdateTicketPosts inline, on the same thread as the network call. That is probably a pool thread, so the cached ticket and post collections get mutated while main-thread view models may be reading them. A null result leaves cached state untouched, and that has to stay true. The fix is to keep the network call where it is, since blocking the main thread is not an option, and hand only the two updates to AppModel.MainThread.DispatchOrEnqueue with a descriptive tag like "Kayako.RateTicket". Both updates go in one closure so they stay ordered and land together, and the closure captures the returned post.

The same pattern applies to the other rate-ticket command, and to the add-post and load-posts commands. The rate-ticket command in the Dependencies namespace also needs `using Assets.Core.Model`; I should check whether this file needs that too. A test should pin down two things. First, the post list does not change off the main thread before a frame passes. Second, the update then shows up once the dispatcher runs.